The delete and remove confirmation prompts in the solution tree show an object's Name. Elsewhere, the tree now labels data sources, solutions and folders by their DisplayName. The prompts should quote the same name the user sees on the node, so it is clear what is about to be deleted or removed.

In the context-menu delete handler, there are three branches, for DataSource, Solution and SolutionFolder. Each builds its MessageBox text by wrapping the object's Name in quotes and adding "will be deleted permanently." or "will be removed." The rest of SolutionSource is moving to DisplayName for node text, node lookups and Solution matching. Once that happens, a prompt that still uses Name could quote a label that differs from the node the user right-clicked. So I switch all three message builders to DisplayName. The confirmation logic stays as it is: the data source prompt keeps No as the default button, and a folder with no Parent still gets no prompt and is never deleted.

I could keep Name and add DisplayName in parentheses, but that is noise for a yes/no prompt. Matching the tree label is the point. A test should create an object whose DisplayName differs from its Name and check that the prompt quotes the DisplayName. I should probably also look at how DisplayName behaves when it is empty or unset.